When I copy a formatted address from Vista eAddress, whether with the copy toolbar button or the copy shortcut in the result handling, all the address lines end up run together on one line in the clipboard. Each line should stay on its own line when pasted elsewhere.

Both copy paths put string.Concat(this.formattedResult.Lines) on the clipboard. One is copyToolStripButton_Click. The other is the branch that runs when formattedResult has no Tag but has text. Lines returns the text already split at line breaks, so concatenating it throws away every separator, and a multi-line address pastes as one joined string. The simplest fix is to join the lines with Environment.NewLine. I'd rather do that than copy Text directly, because this keeps the Lines-based approach both call sites already use, and it yields CRLF, which Windows paste targets expect.

Edge cases: a single-line result gets no separator. The TextLength > 0 guard stays in place, so an empty box still copies nothing. A test should fill formattedResult with several lines, trigger the copy button, and check that the clipboard text equals the lines joined by the newline. It has to run on an STA thread, since the clipboard needs one.